When I leave a casino round with Main and later resume it from the menu, the level, bet, lines, credit and free games come back, but the count of base games left does not. The resumed round should continue with the games it had left, shown on the counter.

Today, in play, a base spin lowers GameInit.gamesleft and refreshes GuiGamesleft; the free-games branch leaves it alone. The Main button, in gamemode 1, records caslevel and writes the free games under "savcasfreeg", but nothing records how many base games were left. The casino resume path therefore starts from whatever gamesleft the scene already holds.

I'll keep GameInit.casspinsleft in step with gamesleft on every casino base spin, and set it again when Main is pressed. Doing both means any save taken mid-round still sees the current count, not just a save taken at exit. Setting casspinsleft, instead of writing a pref directly as "savcasfreeg" does, matches a resume path that reads "savcasspins" into casspinsleft and gamesleft and refreshes the counter. Whatever writes "savcasspins" from casspinsleft (probably savevals) still needs a look. Both updates are guarded by gamemode 1, so Quick and Magic rounds stay unaffected. A test should load a fresh scene with gamesleft at 15 and no free games, press Casino, and expect 14 both in gamesleft and in the GuiGamesleft text.